The shortest-path search over hexes sometimes returns routes that are longer than necessary. Once a hex has been reached, a cheaper route to it found later is ignored. The search should always produce the true minimum-cost path, so unit movement and distance checks are correct.

When the search expands a dequeued hex, it looks at each neighbour from GetSurrounding and builds a ShortestPathHex. That entry's Distance is the current distance plus the dequeued hex's MovementCost. Right now a neighbour is considered only if visitedDict has no entry for its Id. So the first distance recorded for a hex sticks, even when a later expansion reaches it more cheaply. Varying movement costs make that common, and the result is suboptimal paths.

The fix I want is a relaxation. A neighbour stays eligible when it is unvisited or when its stored Distance is greater than the new one. The existing sea/ocean checks still guard the enqueue, so water rules are unchanged. A visited hex can then be queued again, and the code that dequeues it must overwrite the stored entry instead of skipping or duplicating it. That part still needs a look. The comparison is strict, so equal-cost paths do not cause requeuing loops. A test should build a map where the first-found route to a hex is more expensive and assert that the cheaper route and distance are returned.